The print preview form breaks in several ordinary situations. Printing with web settings that list no printer device fails instead of reaching the browser's print call. An empty or non-numeric copy count throws when the print button is clicked. If printing throws, the toolbar can stay disabled. When the Internet Explorer page-setup registry key or one of its values is missing, restoring the originals after printing can fail. In all of these cases the form should keep working: print with no named printer and zero offsets, ignore a bad copy count, and always re-enable the toolbar.

The form holds a TiskalnikSettings in _Settings, and NastaviTiskalnikSettings fills it only when the peripheral list contains a device of type Tiskalnik. If there is no such device, the field keeps its previous value. On the first call that value is null, because the field has no initializer. Anything that later reads offsets from _Settings then hits a null. The margins inside TiskalnikSettings have the same weakness, since _absolutniOdmik also starts as null. I will give _Settings a fresh TiskalnikSettings instance, and the model will default the margins to Margins(0, 0, 0, 0). "No printer configured" then means an empty printer name and zero offsets, not a crash. I prefer this to null checks at each use, because the defaults are a meaningful state and the places that read them stay simple. I will update the summary on NastaviTiskalnikSettings to say what the first call leaves behind.

The toolbar handler passes Convert.ToInt32(txtKopijeSt.Text) straight into TiskajHtmlDoc. Convert.ToInt32 throws on anything that is not an integer, and that includes an empty box, so a user who clears the field and clicks print gets an unhandled exception. Zero or negative counts already print nothing, because the copy loop never runs. The natural behaviour is to treat unparseable text the same way. I will switch to int.TryParse and call TiskajHtmlDoc only when parsing succeeds. I considered showing a message or clamping to 1. Doing nothing matches how non-positive values already behave, and it doesn't invent a copy count the user never asked for.

In the print routine, toolStrip1.Enabled = true comes after the try/finally. PoTiskanju runs in the finally block, but if an exception escapes the try, the line that re-enables the toolbar never runs. The toolbar is probably disabled earlier in that routine while printing is in progress, so the user is left with a dead toolbar. Moving the re-enable into the finally block, after PoTiskanju, fixes this without changing the order on the normal path.

The page-setup method saves the original header, footer, margins and shrink-to-fit values with Registry.GetValue(...) as string before overwriting them. The default argument only helps when the key exists but the value is missing. When the key itself is absent, GetValue returns null. A value of a non-string type also becomes null through the as cast. PoTiskanju later writes these originals back, and Registry.SetValue with a null value probably throws, so the restore breaks. Adding ?? string.Empty to each read keeps a missing key or value as an empty string that can be written back. I will state that in the method's summary. The method already swallows exceptions, so printing still goes ahead either way. The fix is about the restore step, not the setup step.

I don't see a need to change anything else in this file. The comments on the copy-count handler and the page-setup method need rewording so they describe the new behaviour rather than the throwing one.

The tests should pin down three things. First, with txtKopijeSt set to an empty string, clicking the print button does not throw. Second, settings that contain an empty PeriferneNaprave element still get far enough that InitTiskanje reaches WebBrowser.Print. In the test environment that probably surfaces as a NotImplementedException, so the test can assert on that exception. Third, the existing registry test that checks the "prej" values are restored should keep passing. If it is practical, a case without the page-setup key would also show that the empty-string fallback holds.